Several combo-box reads in this form wrap the control's Value in a redundant cast to object before calling ToString(). This happens in the "Other Reason" check, in the consent date, in the payment date, and in the plain day, month and year fields. The casts add clutter and make the date-reading code harder to scan. They also suggest that something unusual is happening when nothing is. I want these reads simplified so they say what they mean. Behaviour must stay exactly the same, including which items count as selected and how the values are parsed.

Each of these sites today reads a combo box's Value, casts it to object, and calls ToString() on the result. The "Other Reason" condition compares that string with "Other Reason" after checking that SelectedIndex is not -1. The consent, pay and plain date blocks each pass the string to a FormatInt helper, BraneNo.FormatInt or the form's own FormatInt, but only when SelectedIndex is greater than zero. So the first entry never feeds the date, while for the reason combo any selected item does.

The cast does nothing. Value is probably already typed as object on these controls. Either way, ToString() is virtual, so calling it directly gives the same override as calling it through an object-typed reference. Removing the cast changes neither dispatch nor null handling. If Value were null, the direct call would throw just as the cast version does today. I am not adding null guards, because that would be a behaviour change beyond this cleanup.

I considered a small helper that reads a combo value as a string. The sites already follow one simple pattern, though. A helper would hide the differing SelectedIndex guards, which are easy to misread already: != -1 in one place and > 0 in the others. Leaving each read inline keeps those guards visible. The short-circuit order in the reason check stays as it is, so Value is still read only after the index test passes. The reason text is still compared with txtCaCorpOthReason.Text == "" without trimming.

The same tidy-up applies in sibling files. One builds a query from cboChildNameNum.Value.ToString(). Another drops (Control) casts on a Controls["..."] lookup, which is likely already typed as Control. I will do those together so the style is consistent, and I will leave the seven-level Parent chain alone. I should search the project for any remaining ((object)...).ToString() reads so none are missed, and check that everything compiles. A compile error is the only way this cleanup could go wrong, for example if some Value property turns out to have an unexpected type.

The tests are about keeping behaviour fixed. Choosing "Other Reason" with an empty explanation must still set the error on txtCaCorpOthReason and colour it. A selection at index zero in the day, month or year combos must still leave the parsed value at 0. A valid pay date and consent date must still pass IsValidDateCA, and the start date must still go through IsValidDate.